The calibration workflow has no single input describing a calibration run: the sample, dark and white cubes, an optional in-scene reference region, the reference mode and reflectance or spectrum, where the output goes, and which bands and display settings the preview uses. It also has no single result carrying the reloaded output, its preview and its file paths that a caller can release cleanly. Separately, the scale selection for ROI reflectance export still refers to the old name for the 0–1 setting. The workflow should take and return these as coherent units and select the 0–1 scale correctly.

Right now the workflow's calibration path has nothing that groups its inputs or its outputs. A caller has to juggle three EnviLoader instances, an optional Rectangle for an in-scene reference, a CalibrationReferenceMode, a reflectance value or ReferenceSpectrum, an output path, three band indices and DisplaySettings. On the way back it gets a reloaded loader and a preview Bitmap with no clear owner. I want one request type and one result type. The request's band indices are 0-based source bands for the preview, and I'll say so in its doc comment because that convention is easy to get wrong.

The result owns a memory-mapped loader and a GDI bitmap, so releasing them must be explicit. I'm giving it an internal Dispose that disposes the preview, calls CloseMemoryMap on the loader and nulls both fields. Nulling makes a second call harmless. It also lets a caller take the loader or preview for itself by clearing the field before disposing. I'm not implementing IDisposable, because ownership is often handed off rather than released at the end of a using block. A plain method with that documented contract fits better.

In the ROI reflectance export, the scale check compares request.Settings.ReflectanceScale against ReflectanceScaleKind.Unit. The 0–1 member is probably named ZeroToOne now, matching ZeroToOneHundred, so the comparison and the comment above it need the new name. The mapping itself stays the same: ZeroToOne gives 1.0, ZeroToOneHundred gives 100.0, and every other value falls through to the 0..10000 scale. I should search the rest of the project for any remaining uses of the old member name. A test should pin the three-way scale mapping, including the fall-through. It should also check that calling Dispose twice on a result does not throw and leaves Loader and Preview null.